When a user picks "file" (item type E09) to attach and then cancels the file dialog, the item is still added using whatever files are already on the clipboard. A cancelled dialog should add nothing. Today stray clipboard files can end up attached or uploaded without the user choosing them.

In the E09 branch, an OpenFileDialog is shown. On OK, the chosen path is put on the clipboard as a file drop list. ItemMove("", itemParent, "1") is then called after the if block, so it runs whether or not the user pressed OK. ItemMove treats this like a paste, so a cancel pastes whatever file drop list is already on the clipboard. The existing comment even says so.

The fix is to move the ItemMove call inside the OK branch, right after SetFileDropList. I could clear the clipboard on cancel instead, but that would wipe the user's clipboard, and ItemMove might still act on other clipboard contents, so skipping the call is cleaner. The comment needs rewording. The same pattern exists in a sibling file and needs the same change. A test should pin down two cases: cancel leaves the parent's items unchanged even when the clipboard already holds files, and OK adds exactly the chosen file.